The EetProvider property accessor casts the results of GetPropertyValue and SetProperty back to EetProvider, even though those helpers can return the property's own type. Those casts are redundant noise. The accessor should read cleanly, without explicit casts, and keep the same behaviour.

Today the getter assigns the result of GetPropertyValue("EetProvider", _EetProvider, IDEETProvider) to _EetProvider and returns it. The setter passes _EetProvider, the new value, a ref to _Attributes.IDEETProvider and the value's IDEETProvider (or int.MinValue when null) to SetProperty. Both calls are wrapped in an (EetProvider) cast. My working assumption is that the base class helpers are generic, inferring their return type from the backing field argument, so they already return EetProvider and the casts do nothing. That still needs a look: if either helper only has an object-returning overload, removing the cast won't compile.

I'll drop only the casts and leave the arguments, the lazy-load key string and the null-to-int.MinValue handling as they are. Behaviour should not change. If generic inference holds, the build compiling is the real check. An existing test that gets and sets EetProvider, including setting it to null, should pass unchanged.